The editor wrongly reports unsaved changes. A freshly opened bitmap, or a blank white canvas, counts as modified because pixel colours that match exactly still compare as different. The change check should compare the actual colour values.

Opening an unsupported bitmap also goes wrong. A file that is not square or is larger than 48 pixels still resizes the window and changes the resolution before the error appears, leaving the editor inconsistent. When the file at startup is rejected or fails to load, the editor should carry on with a normal empty image instead of a broken state.

The unsaved-changes check has two branches. One compares every cell of Globals.Field against Color.White. The other compares each cell against BM.GetPixel at the matching position of the saved file. Both use the `!=` operator on System.Drawing.Color. That operator compares more than the ARGB value: it also looks at whether the colour is a named or known colour. Color.White is a known colour. A colour built from raw ARGB, such as one from GetPixel and probably the values stored in Field, is not. So two colours that look identical still count as unequal, `tmp` becomes true, and the user is warned about changes that do not exist.

I'll compare `ToArgb()` on both sides in both places. That reduces each colour to its 32-bit value, which is what matters for a pixel. I could normalise colours as they are written into Field, but that would touch every drawing path, and GetPixel would still return unnamed colours. Comparing by value at the check is the narrow, reliable fix. Alpha stays part of the comparison, which is right for a bitmap editor.

In both loaders, the one that reads Globals.Path and the one that reads OpenDialog.FileName, the code sets Globals.Reso, fixes ToReso at 12, resizes Preview, the form, GroupInfo and BitmapBox, and only then checks `BM.Width == BM.Height && BM.Width <= 48`. A rejected image has therefore already changed Reso and the layout, while Field still holds the old contents. Later loops that run from 1 to Globals.Reso would then read a grid that doesn't match, and the window has the wrong size. I'll move the whole block of size and layout assignments inside the success branch, so nothing changes until the image has been accepted. That fixes the ordering itself, which is better than trying to undo the changes in the else branch.

The Globals.Path loader probably runs at startup or from FormLoad, since its recovery calls FormLoad(sender, e). When the format is rejected there, and also in its catch block, I'll clear Globals.Path and call FormLoad again so the editor starts with an empty image instead of whatever was half set up. In the catch block the reset comes before the Retry/Cancel message, so Cancel still leaves a usable canvas, and Retry goes on to Open as before. I still need to confirm that FormLoad takes its blank-image branch when Path is empty, so this can't recurse. I also need to check that an exception thrown partway through filling Field doesn't leave anything that FormLoad fails to reset.

For the dialog-based loader I'm only moving the size and layout assignments inside the check. I need to read its else and catch branches to decide whether they need the same recovery. Because that path is only used while an image is already open, keeping the current state after a rejection is probably acceptable once the layout is no longer touched early.

Tests should cover these cases. Opening a valid square bitmap and checking for changes right away must report none. A new blank canvas must also report no changes. Loading a non-square image, and one wider than 48, must leave Reso and the form size as they were in the dialog path. In the startup path it must fall back to a blank image. A corrupt file at startup must end with an empty, editable canvas after Cancel.